Several methods in the DSView class use local variables with meaningless names such as num, num2, num3 and so on. These include the mouse-wheel message handling, the conversion from view points to document coordinates, and the page-rectangle layout. The comments next to them already explain what each value is, but the code does not show it, so it is slow to read and easy to get wrong. I want these locals to have names that say what they hold, such as key state, wheel delta, screen position, document coordinate, page size and page index. Behaviour must not change at all.

Three places in DSView do real work through opaque locals. The WM_MOUSEWHEEL branch splits WParam and LParam with LOWORD and HIWORD. It stores the low word of WParam in a short and the other three parts in ints, then passes all four to Tooltip.OnWheel. If that call returns true, it sets m.Result to IntPtr.Zero and returns. The view-to-document conversion computes (p.X + DocPosition.X * DocScale) / DocScale, and the same for Y. It truncates each result to int and returns a PointF. The page layout divides pageWidth and pageHeight by DocScale and takes the document bounds from ComputeBounds. It sizes pageRectagles from a columns-times-rows product, then walks X and Y with nested while loops, filling truncated Rectangles and advancing an index.

Nothing here is broken in the sense of wrong output. The problem is that num through num6 carry all the meaning, and the reader has to map each one back to the comment above it. In the page loop especially, num, num2, num5 and num6 are easy to mix up, because two are step sizes and two are positions. One wrong swap there would be hard to spot in review. Names like docPageWidth, docPageHeight, pageX, pageY, pageIndex and pageSlotCount make the loop read the way the comments already describe it. The same goes for keyState, wheelDelta, screenX and screenY in the wheel branch, and docX and docY in the conversion.

I keep this strictly to renaming locals. I keep the short type on the key-state value, the int casts, the float arithmetic and the order of arguments to OnWheel exactly as they are. Reworking the page loop or reshaping the math in the conversion might look tempting, but either one would turn a safe readability change into a behaviour change that needs separate scrutiny. I also leave the field pageRectagles spelled as it is. It is a field, not a local, and renaming it would probably touch code elsewhere in the project. That deserves its own change after checking its uses. The local rectangleF and rectangle are already descriptive enough, so I leave them too.

The edge cases are about preserving semantics, not adding new ones. The truncation to int in both the conversion and the Rectangle constructor must stay where it is. The loop conditions use less-than-or-equal against X + Width and Y + Height, and those must stay exactly as they are. The increments must still add the document-unit page size, not the raw pageWidth or pageHeight. These are the spots where a rename slip would quietly change results, so I check each substituted name against the old one it replaces.

No other code has to change. Every renamed identifier is a method-local, so no callers, overrides or other files see the difference. The existing comments still line up with the new names, and the code now echoes the wording they already use.

A test should pin down that the outputs are unchanged. For the conversion, view X 200 with DocPosition X 50 and scale 2 should still give 150. For the page layout, bounds of 1000 by 1500 with a 400 by 600 page at scale 1 should still allocate 9 slots. The produced rectangles should keep the same positions and sizes. For the wheel path, the four values must reach Tooltip.OnWheel in the same order, and the message must still be marked handled when the tooltip consumes it.